The sales reports each build their date-period filter by hand. Each one appends a between clause for the chosen date column, then adds an "IN" and an "FN" DateTime parameter for the start and end of the range. The same three lines appear in every report and every TipoData branch. Only the column, the bounds and day-only versus date-and-time matching differ. This makes it easy for the clause and its parameters to drift apart. I want one shared way to express "this column within this period" across the sales reports, with each report keeping exactly its current filtering behaviour.

Today this report switches on parameter.TipoData. For Data it uses SqlFilter.betweenOnlyDate on mov.Data. For DataHora it uses SqlFilter.between on mov.Data. For DataHoraEfetivado it uses SqlFilter.between on item.Efetivado_Estoque_Data, and there the end date is pushed through endOfDay(). Each branch then adds the two parameters named by SqlFilter.get with "IN" and "FN". The sibling reports and RelVendasFiltro.vendas repeat the same shape on mov.Data, mov.Efetivado_Data, item.Data_Lancamento and item.Cancelado_Data. The only real variables are the column, the two bounds, and day-only versus date-and-time matching.

So I am adding a static periodo helper next to the existing filters in RelVendasFiltro. It takes the column expression, the parameter list, start and end, and a porDia flag that defaults to true. It adds both parameters and returns betweenOnlyDate or between. Keeping it in RelVendasFiltro, where vendas already builds the shared where, seems better than changing SqlFilter itself. Every caller here is a sales report, and SqlFilter is probably used more widely. Passing the list lets it pair the clause with its parameters in one call.

The Data branch keeps the default. DataHora and DataHoraEfetivado pass porDia: false. The endOfDay() adjustment on the Efetivado_Estoque_Data bound has to stay at the call site, because periodo uses the bounds exactly as given. The other reports and vendas switch to the helper the same way, and each keeps its own day-only or date-time choice. A test should check, for each TipoData, that the generated clause text and the IN/FN parameter names and values are unchanged. It should include the end-of-day upper bound for the effectivation case.